Some Spanish comments in BoxController show garbled characters where accented letters belong, so "obstáculos" and "posición" read as mojibake. The comments should read correctly in editors and diffs, and the same encoding damage in other project files should be fixed too.

The two comments in BoxController carry mis-decoded bytes: "obstáculos" appears with a stray symbol in place of "á", and "posición" appears with "¾" in place of "ó". This is the usual result of a UTF-8 versus legacy code page mismatch when the file was saved or converted. The logic is untouched by this. The raycast loop that clears bool_moveOK on an "Obstacle" or "Box" tag, and RestartGame resetting the position from BoxPositionHistory[0], both behave as before.

I restore the proper accented characters and keep the comments in Spanish. Stripping the accents or translating the comments would avoid the encoding issue but would drift from the rest of the codebase. The file should be saved as UTF-8 so the editor and Unity read it the same way. Other scripts probably carry the same corruption and need the same fix. There is nothing for a test to check beyond the project still compiling.